The rate-us popup never stays up. When the level count says it is time to ask, the panel opens and vanishes at once, so players can never rate. Even if they could, the Rate button opens a store page with a placeholder package name. The popup should stay open until the player chooses, and Rate should open this game's store listing.

In SC_Manager, both branches that show the popup activate RPU_Root and play the EasyTween open animation. Then they call RPU_NotNow() straight away, as if the player had dismissed it. RPU_NotNowWait also deactivates RPU_Root with no delay, so the root is switched off in the same flow that opened it. The fix is to stop dismissing the popup when it opens and leave RPU_NotNow to the "Not now" button. I will not add a guard elsewhere. The bug is simply the stray call in both branches, and the count logic around PlayedLevelsCount stays as it is.

Once dismissal only happens on a click, the coroutine should wait before turning the root off. That way the close tween, which RPU_NotNow probably triggers, can finish. I will use WaitForSecondsRealtime(1f) so the wait still ends if the game is paused with timeScale at 0. The buttons are re-enabled after the wait, which should stop double clicks during the fade. Rate() needs the game's real package id in place of YOUR_PACKAGE_NAME. A test should check that the popup is still shown after it opens, closes about one second after "Not now", and that Rate opens the store page for the game's package id.